The analytics panel's view model no longer builds against the analytics service. Its calls to the "top by" ranking query use an argument name the service doesn't accept. The entity-kind chip maps to ranking field names that don't exist. The severity card asks for a swatch color that nothing in the view model provides. I want the panel to compile and behave as before. Severity should rank up to 16 buckets, and sources, templates and entities up to 10. The entity card should follow the selected kind (IPv4, IPv6, Email, otherwise FQDN). Each severity row should get a color that matches the log grid.

In `RebuildCardsAsync` the view model calls `_analyticsService.TopByAsync` four times. Each call passes the row cap by name as `limit:`: 16 for severity, 10 for sources, templates and entities. The entity card maps `SelectedEntityKind` to `RankingField.EntityIpv4`, `EntityIpv6`, `EntityEmail`, and falls back to `EntityFqdn`. `BuildSeverityRows` builds each row with `SeverityColorHexFor(r.Key)`, but this class has no such method. The service's count parameter now appears to be named `n`, and the ranking enum seems to use the plain names `Ipv4`, `Ipv6`, `Email` and `Fqdn`. So the view model has drifted from its dependencies in three places and won't compile.

I'll follow the service rather than rename things back. The other files that move with this change don't use the analytics service, so they give no reason to keep either set of names. I'll keep the argument named, as `n:`, instead of making it positional, because the named cap makes the 16-versus-10 difference obvious at each call site. The kind-to-field switch keeps its shape and its FQDN default, so any unrecognised chip value still lands on FQDN.

For the missing color I'll add a private static `SeverityColorHexFor` next to `BuildSeverityRows`. It upper-cases the key with `ToUpperInvariant`, so "error", "Error" and "ERROR" all resolve the same way. ERROR and CRITICAL map to #C2185B, WARNING to #B45309, and TRACE and DEBUG to a light grey #BDBDBD. Everything else, including INFO and any unexpected bucket name, gets the neutral #6B6B76. The doc comment says these match the log grid's severity brushes. I still need to check the grid's actual brush values so the two don't quietly disagree. If they live in shared resources, a later cleanup could point both at one source.

A test should pin three things. First, the severity color mapping: each named level, mixed-case input, and an unknown key falling to the default. Second, the entity-kind mapping: each chip value, plus an unrecognised one, reaches the expected `RankingField`. Third, the caps: a fake analytics service should see 16 for severity and 10 for the other three rankings, so a future signature change can't silently alter them.